Every graph builder in the scene builder, Training among them, separately creates the shared "_uScript" master if it is missing, so the same guarded line is scattered across many builders. The master should be created once, in one clear place, before any graph needs it, and each builder's header comment should stop claiming it.

Today Build9Training, and likewise the SoundScripting, MapLogic, FrontPorch, MiscScripting and IntroOutro builders, each run GameObject.Find("_uScript") and call Make with uScript_MasterComponent when nothing is found. That works, but the master really belongs to the whole scene, not to any one graph. Every builder repeats the same line, and each header comment but IntroOutro's says the builder provides the master "shared with the other graphs". Whichever builder runs first ends up owning it, which is fragile if a builder is dropped or the order changes.

I'd rather create it unconditionally in Build0Player, next to the Player. The IntroOutro comment says graphs read the master when they start, so it has to exist before any graph component. Build0Player is probably called first, which would make the Find guard unnecessary. That ordering still needs a check. I'll remove the guard from each graph builder and trim their header comments. A test should check that exactly one "_uScript" with uScript_MasterComponent exists after a full build.